The GroupRuleIsGrantedAndSaved test selects the group with group_UniId 3 by its row index in the underlying table. When the form's parent list is sorted or filtered, that index points at a different group, and the test grants and saves the permission on the wrong record. The test should always select group 3, whatever order the form shows.

Right now the test gets the DataRow for group_UniId = 3 from GroupDS1.istGroup, takes its index in istGroup.Rows, and assigns that index to ParentTableCM.Position. The currency manager's position is an index into the bound view, not into the table's row collection. The two only line up when the view has the table's natural order and no filter. Once the form sorts or filters ParentView, the position lands on some other group, and the checks that follow after pressing ModifyBTN act on the wrong data.

The fix is to search ParentView itself: loop from 0 to Count - 1, read group_UniId as an integer, and set the position at the match. That matches the index space the currency manager uses. If group 3 is missing from the view, the loop leaves the position unchanged rather than failing with an index error. That is a quieter failure than the current one, so later assertions probably need to catch it. ParentView has to be reachable from the test, which still needs checking.